The world map view script does not compile. A name it uses for player data resolves to more than one type, and the check that a user point is a plain castle compares against the wrong enum. The map should build again and spawn headquarters for plain user castles.

When the view places a building for a world point of type PointtypeUser, it compares wp.CastleFunType against WorldFunBuildType.None. That property is probably typed as WorldCastleFunType, so the comparison either fails to compile or compares unrelated enums. The fix is to compare against WorldCastleFunType.None. A plain castle, one with no function type, should still spawn HeadquaterPrefab and set up its BuildingView. Other cases keep their current branches.

The file imports both Model.Player and Model.ClientSync, so PlayerDatas probably resolves to more than one type. I could remove one of the usings, but the file likely still needs other types from each namespace. A using alias that points PlayerDatas at the ClientSync type is the smallest fix and leaves the other imports alone. Several types this file depends on, such as BuildingView, are being filled in elsewhere at the same time, so the whole set has to compile together. A test should check that the script compiles, and that a user point whose castle function type is None produces a headquarters building placed on its tile.